In both folder-wide Wipe overloads, the local that holds the temp-file suffix is called `dir`. It is really a file-name suffix, and it is joined to "*" to build a search pattern. The name suggests a directory path and misleads anyone reading or maintaining the code. The variables should have names that say what they hold, with no change in behaviour.

Both DirectoryInfo overloads of Wipe handle the suffix the same way. One takes only timesToWrite, and the other also takes a fileType. Each calls FileManagement.GetTempFileTypeSuffixString, stores the result in `dir`, and then passes "*" + dir to folder.GetFiles at the top directory only. The value is a suffix. For TempFileTypes.none the comment says it stands for the "all" case. Calling it `dir` sits badly next to `folder`, which is the real directory, and it invites mistakes like passing it to a path API. I'll rename it to `suffix` in both overloads. Scope stays local, so no signatures, callers or search semantics change. The null check on folder still runs after the lookup, just as before.

In FileManagement.FileCanBeRemoved, `overrideChar` holds the string " (override)", not a character. I'm renaming it to `overrideNote` there for the same reason. The log message text stays identical. No test needs new assertions. Existing tests that wipe a folder, with and without a file type, should pass unchanged. That includes anything matching the debug log line.